The high-score table lists each player's name and score, but the position column is left unfilled, so nobody can see their rank at a glance. Each row should show its place in the list, counting from 1 for the top score.

Right now the loop in HighScoreUIManager reads the "Score" string from PlayerPrefs, runs it through ParseScores, and for every pair instantiates a row from highScoreUIEntryPrefab under highScoreUIEntryParent. It adds the row's GameObject to highScoreUIEntries and fills in highScoreName and highScoreScore. The prefab's HighScoreEntry also has a highScorePosition text, but nothing ever sets it, so it keeps whatever the prefab holds. The stored order is already sorted by AddNewScore, so a row's index is its rank.

The simplest rank is highScoreUIEntries.Count right after the add, which is 1 for the first row. That saves a separate counter. The catch is that this only works if the list starts empty on each rebuild, so I need to check that it is cleared first. Otherwise numbers would run on from an earlier refresh. A test should save a few scores and check that positions read 1, 2, 3 in stored order.